The time-and-sales request code still uses the old filter kinds (NonBlocked, CorrectionCode, Qualifier, and others) and does not tell the service when the From or To date was left open. The request layer has to match the service's current filter set. It also has to say plainly when a bound is unset, so that open-ended ranges and interval checks behave as intended.

Today, when an interval other than the allowed one is chosen, the validation throws InvalidOperationException("Invalid filters on the selected interval …") if any filter is not NonBlocked, CorrectionCode or Qualifier. Those filter types are being replaced across the SDK. The request-filter builder now emits OutOfSessionRecords, SetMinValue/SetMaxValue and Include/ExcludeSource instead of OutsideMarketHours, Gte/Lte and EqualTo/NotEqualTo. So the allow-list has to name the new kinds: OutOfSessionRecords, IncludeQualifier, ExcludeQualifier and ExcludeAllQualifiers. Otherwise valid session and qualifier filters would be rejected.

Separately, when the request is built, a null from or to is replaced with DateTime.MaxValue. The receiver can't tell "unset" apart from a real value. I keep that fallback, because the request probably expects non-null dates. I also set HasNullFromValue and HasNullToValue from !this.from.HasValue and !this.to.HasValue. Those fields need to exist on the request type, and the service side should honour them; that still needs a look. Tests should pin down two things. First, which filter types pass or throw on a restricted interval. Second, that the flags are true only when the matching bound is missing.